The grade-up success popup can only be opened and closed. Callers such as the inscription and equipment-append screens cannot give it a title, the list of stat improvements, a display mode, or a hint line. Callers need to supply all of these so the popup shows what was actually upgraded.

Right now GradeUpSuccessLogic only wires its close button, and OnCloseBtnClick calls Close(). It keeps no state about what was upgraded. Other screens that finish an upgrade, probably the inscription strengthening flow, have nowhere to pass a title or the per-item improvements. I will add two public entry points. ShowData takes a title, a DictionaryView<int, GradeUpData> keyed by sequence number, and an optional showType that defaults to 0. SetHintTxt takes the hint text. Both store their values in public fields and write the text into labels found with GetLabel, using "TitleLabel" and "HintLabel". That needs the GameEngine.Logic and Common usings for GradeUpData and DictionaryView.

For edge cases, a null title or hint becomes an empty string. A missing label is skipped, not dereferenced. The datas and showType are only stored for now. Rendering the rows still needs a look at the prefab. A test should check that a null title stores empty, that the fields keep what was passed, and that a missing label does not throw.